The budget-version tests include a check that posts raw JSON without a version number and asserts on the status code and the exact error text. A matching check exists for rebar detail records without a picture. Both should leave the suite, so that it exercises behaviour through the typed client rather than validation wording.

Most tests in BudgetVersionTests go through the typed helper, client.PostAsync, and assert on returned data or database state via factory.QueryAsync. SetBudgetVersionWithoutVersionIsRefused is the odd one out. It calls factory.Client(303).PostAsJsonAsync directly against "api/hardcost/BudgetVersion/Set" and expects BadRequest with the text "版本号不能为空" in the body. That ties the test to the URL prefix, the HTTP status, and the exact wording of a validation message. The rebar test DetailedRecordWithoutPictureIsRefused has the same shape, asserting "The 放样图 field is required.", so I am dropping both together rather than rewriting them around the helper.

Removing the test leaves System.Net and System.Net.Http.Json unused here, so those usings go too. Before that, I need to confirm nothing else in this file still uses HttpStatusCode or the JSON extension methods. The other file's imports need the same check. No new assertion is needed; the remaining tests should still build and pass unchanged.